When a purchase order whose number starts with "VALMELOR" is picked from the list in the purchase-order edit form, the company box is never set to Fabrikam Trading Co. Only "HXI" orders get their company. Loading a row should also apply the order's own tax rate when its tax option is set, rather than the rate left over from the previous row. Both are needed so that edits and printouts show the right company and tax.

In the row-click handler, the company is chosen by comparing Microsoft.VisualBasic.Left(採購單號_tb.Text, 3) with "VALMELOR". A three-character prefix can never equal an eight-character string, so that ElseIf branch can never run. I will compare an eight-character prefix instead, matching the literal's length. Left returns the whole string when it is shorter, so a short order number simply fails to match, which is fine. The "HXI" branch stays as it is, and it is checked first. The same mistake appears in the sample-order edit form and in both history forms, in every place they load a row, so all of them need the same fix.

Also in this handler, 稅金計算_ch.Checked is set before 稅金比_tb.Text. Setting Checked probably fires a handler that reads the tax rate and recalculates. If so, it sees the previous row's rate. I will fill 稅金比_tb first and set the checkbox after it. Whether that handler really reads the rate, or anything else, still needs a look. A test should click a VALMELOR row and check 選擇公司_cb. It should also load two rows with different tax rates and check that the tax figures follow the row just clicked.